The demo-data generators use misleading names. In the server generator, one boolean parameter called randomServerCount decides whether the server, hardware and device counts are all random. In the group generator, the same name controls the group and member counts, and its loop counters are swapped: the outer loop over groups is called serverIndex and the child loop is called groupIndex. Someone reading or calling this code could easily think the flag affects only server counts, or mix up which index is which. The names should match what the code does, with no change in behaviour. Small redundancies in how ids are built can also be cleaned up.

In GenerateServers, the flag randomServerCount is checked three times. It picks rnd.Next(1, n) or the fixed count for servers, then again for each server's hardware count, then again for each hardware unit's device count. So the name undersells it, because it drives every count. GenerateGroups in the other data service has the same issue with groups and members. There the outer loop variable serverIndex walks groups and the inner groupIndex walks children. That is the kind of naming that invites a bug the next time someone edits the child loop.

I'm renaming the parameter to randomCounts in both generators and keeping its type and position. Because these methods are private static, only callers inside each class see the parameter name. Positional calls won't break, but any call that uses a named argument with the old name would, so I still need to search both classes for such calls. In GenerateGroups, the loops become groupIndex for top-level groups and childIndex for children. I pass the renamed flag through to GenerateGroupMembers. I considered splitting the flag into separate switches per level, but that changes behaviour and every caller. This task is a rename only.

On the side, CreateServerModel drops its temporary guid local, and the device StorageId uses Guid without the System prefix. In the model class, the Models. prefix on List<StorageDiskDetail> goes. None of these change output. The existing comments about the exclusive upper bound hold except that a count of 1 does not throw: only a count below 1 throws when random is on, and that stays as it is. A test should check that with random off, the generated totals equal serverCount × hardwareCount × deviceCount. It should also check that child groups still get their parent's Id and numbering that starts from 1.